The splash form's countdown refers to a bare `Timer` for the seconds count. Inside a Windows Forms class that name is ambiguous and probably resolves to the Timer control type rather than the clock value, so the form fails to build. It should build, with the wait behaving as it does now.

The splash form's wait loop reads `Timer` three times. It records the start time, computes `dbWaitTime` as that plus `vMaxWait`, then loops while the current value is below the deadline and `TraceLicense.bRegistered` is false. Each pass it computes the rounded remaining seconds and shows them on `cmdUse` only when they have changed. The intent is clearly the Visual Basic clock function, seconds since midnight. In a Form class that has Windows Forms in scope, though, `Timer` probably binds to the `System.Windows.Forms.Timer` type. The compiler then rejects it as a type used as a value, or the meaning at least becomes unclear.

I will qualify every use as `DateAndTime.Timer`. That is the smallest change that is unambiguous. Dropping an import or aliasing the namespace could affect other code in the form. Switching to `Stopwatch` or `DateTime.Now` would change more than needed. All three uses must change together so the start, loop and display share one clock. The loop logic, deadline arithmetic and button update stay the same. The main check is that the project compiles and the splash counts down as before. Other forms that use a bare `Timer` probably need the same look.